The video module does not build, because the enum member names used across its files disagree. The command dispatcher, the pipeline setup and the command and response classes each name the same commands, capture APIs, pixel and sample formats and audio sources differently. The command kinds should also read exactly like the protocol words clients already send, such as "stop", "togglePause" and "captureGetFrame". Please make every file agree on one naming so the module compiles again and what goes over the wire stays consistent. Behaviour should not change.

The command processor switches on `command.Kind` using PascalCase members such as `VideoModuleCommand.Start`, `VideoModuleCommand.TogglePause` and `VideoModuleCommand.CaptureGetFrame`. It builds each `Response` from the same members. The screenshot path uses `ScreenCaptureApi.Gdi`, `ScreenCaptureApi.Dda` and `ScreenCaptureApi.Wgc`, and it builds images with `PixelFormat.Bgra32`. The pipeline code compares against `ScreenCaptureApi.ScreenCaptureDda` and `ScreenCaptureApi.ScreenCaptureWgc`, and it uses `PixelFormat.YUV420`, `SampleFormat.Fltp` and `AudioSourceType.Output` and `AudioSourceType.Input`. The same enum cannot satisfy all of these names at once, so the project cannot compile as it stands.

I'm settling on one vocabulary. For `VideoModuleCommand` I'm using camelCase members that match, character for character, the strings the command parser already switches on: "stop", "cancel", "togglePause", "setAudioDevice", "audioLevelStart" and the rest. I suspect the response writer turns `Kind` into text with something like `ToString()`. If so, camelCase members mean the echoed command name equals the name the client sent, with no mapping table to maintain. That still needs a look in the response serializer before I rely on it.

For `ScreenCaptureApi` I'm choosing the short acronyms `GDI`, `DDA` and `WGC`. `CaptureStartCommand` fills this enum with `reader.ReadEnum<ScreenCaptureApi>()`, so the member names are probably what clients type. I should check whether `ReadEnum` ignores case. If it doesn't, the acronyms must match what callers actually send today, or else callers need telling. The other names follow the same rule of one spelling everywhere: `PixelFormat.BGRA`, `PixelFormat.YUV420P` for the encoder and filter formats, `SampleFormat.FloatP` for the 48 kHz stereo planar file format, and `AudioSourceType.System` for the output capturer. The enum definitions change to match, and so does every other reference across the project.

An alternative would be to keep PascalCase members and add an explicit mapping between enum values and protocol strings. That adds a second place to keep in sync, and the parser already holds the literal strings. Using the protocol names as the member names is the smaller, more direct fix. It costs a C# naming convention, which I accept here.

The DDA screenshot branch constructs `new MousePointer(...)`. Once the types are sorted out, that name is probably ambiguous between the DDA capturer's pointer and another `MousePointer` type, so I'm qualifying it as `ScreenCaptureDda.MousePointer`. The constructor arguments stay as they are. `CanLogCommand` still suppresses logging for frame-grab commands, now written against `captureGetFrame`. The switch cases keep the same handlers, so dispatch does not change. Elsewhere the command factory, the command constructors, `TogglePauseResponse` and `CaptureGetFrameResponse` all take the renamed members. Any remaining reference to the old names should show up as a compile error.

Tests should pin down three things. First, that parsing each protocol word yields a `Command` whose `Kind` is the matching member, and that the written response carries the same word back, for example "togglePause" and not some other casing. Second, that `ReadEnum<ScreenCaptureApi>` accepts the values callers send for GDI, DDA and WGC and rejects unknown ones. Third, that `CanLogCommand` returns false only for `captureGetFrame`.